The "quantity confirmed" flag on article positions carries a numbered name, IsMengeSet2, which reads like a leftover and suggests a second, competing meaning. Every place that checks or sets whether a position's quantity is confirmed (committing a typed quantity, scanning, undo, Sichtkontrolle and Permanente Inventur) should refer to one plainly named flag without the numeric suffix. Behaviour must not change: commit guards, undo restores, and which positions count as confirmed should work exactly as today. This keeps the code readable and avoids mixing up two similarly named flags.

In the commit-quantity action, the position's IsMengeSet2 value is saved into _isMengeSetBefore before anything happens. When no quantity is being typed, the commit returns false if that flag is already set, if Menge is not zero, or if an empty quantity is not valid. After a successful commit the flag is set to true. UndoCommit rebuilds the scans from the snapshot and writes _isMengeSetBefore back. The scan action, the Sichtkontrolle and Permanente Inventur view models use the same flag the same way: they read it before changes, set it on scans and takeovers, reset it to false for fresh positions, and filter confirmed positions with it.

I am renaming the property on the position view model to drop the suffix and updating every reader and writer in one go. I prefer this over keeping the old name as an alias, because two names for one state invite later code to diverge. A pure rename keeps the guard conditions and undo snapshots identical. I still need to check whether anything already uses the plain name with different semantics. String-based property bindings or RaisePropertyChanged calls that use the old name would compile fine and then silently stop updating, so I have to search for them as well.

Tests should pin down four things. A commit with no quantity being typed, Menge zero and an empty quantity allowed succeeds only when the flag was not yet set. Undo restores the flag's previous value after both the commit and the scan actions. A scan marks the position as set. Loading Permanente Inventur sets the flag from IsZaehlung.